When a position row is re-linked to a new ticker, the row keeps the market it had before, or none at all. The market for the new ticker is looked up and then thrown away. Anything that depends on the row's market, such as the currency the row's values are shown in, can be wrong for the new ticker. A row linked to a ticker should report that ticker's market. As part of the same tidy-up, the file's unused imports should go.

In the position row's link handling, the model gets the new link's Ticker and the segmentId. Then the code calls SymbolUtils.GetMarket(newLink.Ticker) and ignores what it returns. The call looks meant to fill the model's market, but the assignment is missing, so Market never follows the link. PositionRow has a settable virtual Market, and its Currency is derived from Market.GetCurrency(). A stale market therefore probably shows up as the wrong currency as well. The fix is to assign the result to model.Market at the same point where Ticker and SegmentId are set. That is better than deriving the market lazily from Ticker somewhere else, because PositionRow already treats Market as stored state, and the auto-notify interceptor will raise change notifications on the setter. An invalid link leaves the row empty. I still need to check what GetMarket returns for such a ticker and whether assigning it before the validity check is harmless.

Separately, I'm pruning the usings. Some are unused: the order popup, orders model, MessageQueue, Terminal messages, Extensions and ColoredCollectionsLib. Linkage and Manager are needed, so I'm adding them. A test should link a row to a ticker from one market, re-link it to a ticker from another, and assert that Market and Currency follow and that a change notification fires for Market.